When an endless run ends, the result screen (score, best score, rewards) opens straight away and the challenge rank panel, which shows how far the player rose, is never shown. The rank rise should come first, and its Next button should lead on to the run's result screen.

Right now OnEndlessResult builds the TaskOverNoEndView.ParamData from the server packet and calls Show on the result view directly. Meanwhile ChallengeRankPanel's Next message just closes its window. So nothing ever routes an endless run's end through the rank panel. I want the panel to take the result data, open, and on Next close itself and hand that same data to TaskOverNoEndView's Show. The panel keeps the data in its agencyInfo. That keeps the flow a simple chain rather than having the result view open the panel and wait on it. JumpOver keeps its own handler and is left unchanged.

The existing endless-run test has to follow the new order. After OutlandFailed it should wait for ChallengeRankPanel, click ChallengeRankBhvr/Next, and only then expect TaskOverNoEndView. It then checks that the score and best score still read 120, so the data passes through the panel intact. The test name should say the rank rise comes first.